The serial-collection tests leak global state into one another. A test can swap the serial port service, the monitor-device handler, the protocol version, the system address or the poll timeout and leave them that way. The next test then sees the wrong defaults, so results depend on run order. Each test class should leave the shared singletons as it found them. The intermediate-variable polling test should also be sure it runs in live mode, not playback.

The tests in the "Serial" collection (IntermediateVariableTests, NegotiationTests, ControlTests, MonitorTests, FirmwareTests) all mutate process-wide singletons: SerialPortServiceImpl, MonitorDeviceServiceImpl, and SystemInfo's ProtocolVersion, SystemAddress and PollTimeOut. IntermediateVariableTests, for example, sets PollTimeOut to 200 and forces V8. Nothing puts these back, so whichever test runs next inherits them. I'll add a static Unit.Restore that resets the main serial handler, the V8 monitor handler, V8, SystemAddress -1 and PollTimeOut 2000. Each class implements IDisposable and calls it from Dispose. xUnit disposes the class instance after every test, so cleanup runs even when an assertion throws. Copying the resets into each test would be more error-prone than this.

Separately, VarPolling depends on the historical data service not being in playback. Some other test may have set the load-data tag, so I'll explicitly call SetSystemLoadDataTag(false) before initialising the handler. Restore doesn't reset that tag, which is why it's set locally. The real check is that these tests pass in any order.